In the grid's selection logic, converting a cell info to a cell location can return a wrong row index after items are moved, inserted or removed. This is because the cached index for the same item is reused without checking it. Selection should always map to the row that actually holds the item, without giving up the speed of the cache.

ConvertToCellLocation caches the row index per item, since IndexOf on Owner.Items is a linear search. Today the cache is only invalidated when the item reference differs from cachedCellInfoItem. If the same item is asked for again after the collection has been reordered, or after rows above it are inserted or removed, the old cachedCellInfoRowIndex comes back stale. The doc comment even admits this.

Clearing the cache on every collection change would mean finding and hooking the right change notifications, and I'd need to check where those live. A cheaper fix is to validate the cache where it is used. The cache stays valid only while the item is the same, the cached index is in range (via ItemIndexIsInRange), and Owner.Items at that index is still the same item by reference. That check costs O(1). A cached index that has gone out of range, such as -1 for a missing item or one past a shrunk list, falls through to IndexOf. I'll update the comment to match. A test should move an item, call the method twice, and check that the index is right after the move. It should also check that an item which has been removed gives the same result as an uncached lookup.